On the request workflow admin page, the up and down buttons only behave correctly when step orders are consecutive (1, 2, 3…). If a step has been deleted, or orders were entered with gaps, moving a step up or down does not swap it with its neighbour. It just nudges both orders by one, so two steps can end up sharing an order, or stay in the same relative position. Moving a step should always swap its order value with the adjacent step shown in the grid, whatever the actual numbers are, so the sequence stays correct.

Today MoveUp loads the clicked step by its id and subtracts one from Req_WF_Order. It then loads the row directly above in GridView_RequestWorkFlow, using the CommandArgument of its Lbtn_Up, and adds one to that step's order. MoveDown does the reverse, with the row below and Lbtn_Down. The doc comments say plainly that this relies on the grid being sorted by order with consecutive values. With orders 3 and 1, moving up gives 2 and 2, a tie, and the steps have not really traded places.

The fix is to make each move a real swap of the two stored values. I read the clicked step's current order into a local int? before changing anything. I then give the clicked step the neighbour's order, looked up from the neighbour row's id, and give the neighbour the saved original. That works for any gaps, keeps the set of order values the same, and needs only the assumption that the grid is sorted by order, which is what the neighbour-row lookup already depends on. I considered renumbering every step on each move, but that writes every row and changes values the admin may have chosen on purpose. A swap touches only the two rows involved. Storing the value as int? matches Req_WF_Order being nullable. If a neighbour's order is null the swap simply moves the null across, which is no worse than now.

I fetch the neighbour's order through SelectByID on the id taken from Rows[row.RowIndex - 1] (or + 1), in the same way the later code resolves AboveRow and BelowRow. I do this because the grid's displayed text may not be trustworthy. The existing boundary checks that return early at the first or last row still run before this point, so the index lookup stays in range. I leave the two separate Update/Save calls as they are. The existing comment already notes that a failure between the saves leaves two steps with the same order. Still, a swap leaves fewer duplicates on success than the old arithmetic did. The doc comments need new examples (3 and 1 become 1 and 3; 2 and 4 become 4 and 2), and the wording about consecutive values goes.

One edge case is equal orders on adjacent rows. Swapping equal values changes nothing, so the button has no visible effect until the orders differ. That is acceptable and better than creating new ties.

A test should set up a workflow with gapped orders such as 1, 3 and 7. It should press up on the middle step and assert the stored orders become 3, 1 and 7 by id. It should do the same for down. It should also check that on consecutive orders the result still matches the old behaviour, and that pressing up on the first row or down on the last changes nothing.